The generated service clients, including CommentServiceClient and the ones for popular entities, agent and chat, don't honour the binding the client is meant to use. Every operation builds its call description with only a service URL, operation name, return type and parameters. The request therefore goes out with whatever binding the shared call helper picks by default. Endpoints that need a different binding can't be reached reliably. Every operation on every generated client should go out over the binding chosen for that client, so that changing it takes effect everywhere without editing individual calls.

Every method in CommentServiceClient works the same way. It builds a TorveNor.SL.WCFCallInfo in an object initializer with ServiceUrl, MethodName, an optional ReturnType and an array of WCFCallParameterInfo. It then passes that to TorveNor.SL.WCFCallHelper.MakeWCFCall and casts the result when there is one. This covers the user-context getters (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext), the lookups (Exists, GetByID, GetByFolderID, GetAll, Search, GetFolderComments, GetUserCommentsforFolder) and the void operations (Save, Delete and the Add*Comment family). None of them tells the helper which binding to use, so the helper has to fall back on some default of its own. I still need to check exactly what that default is inside MakeWCFCall.

That missing piece is the cause. The call description identifies where to send a request and what to invoke, but not how to talk to the endpoint. Whatever binding the client is supposed to use, which I'll reach through currentBinding, never reaches the channel. Any deployment whose endpoint expects a different binding than the helper's default will fail or behave unexpectedly.

I could change the helper's default, or have MakeWCFCall look up a binding itself. Either way the helper would need to know about each client's configuration, and every client would share one global choice. The WCFCallInfo object already describes each call, so carrying the binding on it is the natural fit. It lets each client pass its own binding without touching the helper's signature. I'll set Binding = currentBinding right after ServiceUrl in each initializer, next to the URL it belongs with. The generated clients differ in style: this one uses object initializers, while the others assign properties one by one on callInfo or info. So the same one-line assignment goes into each form, and the surrounding comments, casts and parameter lists stay as they are.

Edge cases matter. Coverage has to be complete. The void operations have no ReturnType, and GetGuestUserContext passes an empty parameter array. Both kinds are just as easy to skip as the others, and a single missed operation would quietly keep using the default binding. I also need to confirm that currentBinding is set before any call can run. If it can be null, I need to know whether MakeWCFCall treats a null Binding as "use the default" or fails. Falling back is probably the safer contract, and I should check that in the helper before depending on it.

The fix is not limited to this file. The popular-entities client, the agent client using url, and the chat client using info all build WCFCallInfo the same way and need the same assignment on every operation. The remaining generated clients do too. Each exposes its binding through a member named currentBinding, so the change stays uniform. Because these clients are probably produced by a generator, I should check that the template emits the assignment. Otherwise the next regeneration will drop it.

For tests, I want a check that every WCFCallInfo reaching MakeWCFCall from these clients carries the client's binding, not a null or default one. That means one void operation, one value-returning operation and one parameterless operation at minimum. Ideally it also includes a sweep over all public methods of each client, so that a newly added or regenerated operation that omits the binding fails the test straight away.